When the terrain view is tilted, the height is drawn upside down: peaks sink below the ground and valleys rise, and the draw order looks off. High ground should appear above low ground at any tilt, with near-versus-far depth matching what is on screen.

The projection first rotates around the vertical by the camera heading. It then tilts by ElevationDegrees, mixing rotatedY and z. The tilt currently computes tiltedScreenY as rotatedY·cos − z·sin. The comment says screen Y grows downward and the tilted Y is subtracted so higher ground stays higher. With the tilt as written, a larger z lowers tiltedScreenY, and after that subtraction it ends up lower on screen. That is the inversion. The depth row belongs to the same rotation, so it is built with the same wrong-signed angle.

My fix reverses the tilt angle in both rows together: tiltedScreenY becomes rotatedY·cos + z·sin, and depth becomes z·cos − rotatedY·sin. The pair stays a proper rotation, and depth stays consistent with the new screen placement. I won't just negate z or flip the sign in screenY. That would only patch the screen side and leave depth disagreeing with what is drawn. At zero elevation nothing changes: tiltedScreenY is rotatedY and depth is z. The sign of the rotatedY term in depth flips for tilted views, so anything that sorts or shades by it still needs a look. A test should pin that at a positive elevation, a raised point gets a smaller screen Y than the same point at ground level, and that at zero elevation the output is unchanged.